Buff parameters are saved and restored as text. Their float values are written with ToString and read with float.Parse, both using the current culture. Under a culture that uses a comma decimal separator, a save made on one machine can fail to load or load wrong values on another. Float round-tripping should not depend on locale.

Right now Serialize turns Power, EquipmentPower and PowerTimes into strings with ToString, and Deserialize reads them back with float.Parse. Both use the current culture. Some of these classes have comments saying that parsing with the same culture that serialization used is enough. That holds only when writing and reading happen under the same culture. Once data moves between a machine with a "." decimal separator and one with ",", parsing throws or gives a wrong magnitude. Default ToString may also not round-trip every float exactly.

I want one shared pair of helpers on the common base, SerializeFloat and DeserializeFloat, that use an invariant, round-trippable format. Fixing each call site with its own culture arguments would repeat the same fix across many buff classes and invite drift. The count guard (parameter.Count > 2) stays as it is. Int fields elsewhere keep their current parsing. The helpers probably should still accept strings written in the old format, and the stale culture comments need updating. A test should round-trip values under a comma-decimal culture and confirm they come back equal.